In the spin-the-wheel reward code, a diamond win puts its amount into the coins variable and a coin win puts its amount into the diamonds variable. A comment even documents this crossing. The payout happens to come from the field itself, but anyone reading or reusing those variables gets the wrong currency. Each branch should store its value in the variable named for its own currency.

When the winning field is a diamond reward, the code turns on the diamond icon and writes the field's rewardForField into coinsAmountReceived, then shows it in rewardText[1]. The coin branch does the reverse: it writes into diamondsAmountReceive and shows it in rewardText[0]. The comment says the actual payout is read from the field in CollectRewards. If that holds, the player is paid correctly today and the mix-up lives only in the variables. Even so, any other reader of coinsAmountReceived or diamondsAmountReceive would get the other currency's value. I still need to look through the rest of the project for readers of these two fields.

The fix is to swap the assignments so each branch writes its own variable. The display slots stay as they are, rewardText[1] for diamonds and rewardText[0] for coins, and they now format the matching variable. I'll shorten the comment so it only says where the payout comes from and drops the note about the swap. A test should spin onto a diamond field and onto a coin field, then check that only the matching variable holds rewardForField and that the right text slot shows it.